Several places in the HADS instrument code carry explicit casts that do nothing: casts to a type the value already has, or casts the compiler would apply anyway. They clutter the interrupt-mask setters and the EEPROM pots serialization, and they make readers wonder whether a conversion matters there. Please remove the redundant casts across the affected files. Nothing observable may change: the values written to the interrupt enable latches and the bytes written into the EEPROM images must stay exactly the same.

In the SRQ mask setters, m_SRQnMask and m_REFDB_SRQnMask are masked with ~(uint), so they are probably already uint. The (int) enum constant in the OR is a constant that fits in uint, so the OR probably already resolves to uint and the outer (uint) cast on the argument to InterruptsEnableLatch.Set and REFDB_InterruptsEnableLatch.Set adds nothing. I keep the inner (int) on the enum member because an enum cannot be OR-ed with a uint without it. In the pots Write path, RefLoCenterPot and LoMultAlcLevelPot go through (short) before BitConverter.GetBytes, and only one byte is copied into m_EepromData at offset 10 and at MAINALC300MHZINDEX. If those properties are already short, the cast is a no-op. If one turns out to be int, GetBytes picks the int overload, and on little-endian hosts the first byte is still the low byte, so the copied byte stays the same. I still need to check the property types so the nearby comment saying each pot is widened to short stays accurate.

The same cleanup runs through the sibling files: the (double) casts on file[i] assignments, the (Int16) casts around the checksum byte-order calls, and the other pots GetBytes calls. In each case I have to confirm the operand type so the chosen overload does not change. A test should write known pot values and compare the EEPROM byte arrays before and after. It should also check the exact uint passed to the enable latches for a few mask values, including ones with SRQEnable already set.